The FTT2 programming code still uses the old enum member names for module types, FTT2 signal modes, FPR8 gate polarities and `mutGate.PolarityType`. The shared enums now use one naming scheme (`WF1_MODULE_*`, `WF1_FTT2_SIGNAL_MODE_*`, `WF1_FPR8_GATE_POLARITY_*`, and `POSITIVE`/`NEGATIVE`/`BOTH`). Because of the mismatch, this code no longer builds alongside the rest of the project. I want the FTT2 code to use the unified names so it compiles again and reads the same as the FPR8 and other module code. Gate polarity, signal-mode programming and threshold handling should behave as they do today.

Today this code guards every FTT2 entry point, such as `ProgramSettingFTT2SignalMode`, `ProgramSettingFTT2InterfaceGate`, `ProgramSettingFTT2PulseWidth`, the DAC methods and `ProgramSettingFTT2Gate`, with a comparison against `WF1_MODULE_TYPE._WF1_FTT2_MODULE`. It also switches on `WF1_FTT2_SIGNAL_MODE` values with underscore-prefixed names like `_WF1_FTT2_TOF_POSITIVE` and `_WF1_FTT2_INPUT_FUILL`, and on gate polarities `_WF1_G_POLARITY_HIGH/LOW/FULL_WAVE`. None of these spellings match the enum definitions the rest of the project is moving to. The neighbouring code that is being updated alongside uses `WF1_MODULE_FPR8`, `WF1_FPR8_GATE_POLARITY_BOTH` and `mutGate.PolarityType.BOTH`, and it uses signal-mode names in the `WF1_FPR8_SIGNAL_MODE_*` / `WF1_FTT2_SIGNAL_MODE_*` form. So the problem is mechanical, but it blocks the build.

I'm renaming in place rather than adding aliases or a translation layer. Aliases would keep two vocabularies alive, and the other module files are already switching outright. Every module-type check becomes `WF1_MODULE_TYPE.WF1_MODULE_FTT2`. The iterative-filter loop that scans all settings gets `WF1_MODULE_FPR8`, `WF1_MODULE_FPR8A`, `WF1_MODULE_FTT2`, `WF1_MODULE_FPRHF1` and `WF1_MODULE_FPA128M`, with its casts and order arithmetic unchanged. Polarity maps as HIGH to POSITIVE, LOW to NEGATIVE and FULL_WAVE to BOTH, both for the module enum and for `mutGate.PolarityType`.

The signal-mode cases need the most care, because the old and new names don't describe the same things. I'm pairing each old case with its new member by position in the enum. That way each case arm keeps the same polarity assignment, and every arm except the old `_WF1_FTT2_ALL_POSITIVE` one keeps the same FPR8 target it had. In the polarity switch, only the old `_AMPLITUDE_POSITIVE_AMPLITUDE_NEGATIVE_FULL` arm set HIGH, and under the new names that arm is `WF1_FTT2_SIGNAL_MODE_LOGARITHMIC_FULL_WAVE` setting POSITIVE. Every other arm, and the default, stays at BOTH. In the FTT2-to-FPR8 translation the pairings come out offset. For example, `WF1_FTT2_SIGNAL_MODE_RF` maps to `WF1_FPR8_SIGNAL_MODE_TRUE_ENVELOPE`, and the default lands on `LOGARITHMIC_TRUE_ENVELOPE`. Apart from that arm, I'm not changing behaviour in this step. But whether these semantic pairings, and the amplitude-unit switch that picks `Amplitude[1]` for TRUE_ENVELOPE and RF, are really intended still needs a look against the enum values in the wrapper.

In `ProgramSettingFTT2Gate` the threshold logic stays the same. POSITIVE and BOTH take the ceiling of `UpperThreshold`, and NEGATIVE takes the absolute ceiling of `LowerThreshold`. In the reverse direction POSITIVE sets a symmetric pair, NEGATIVE zeroes the upper bound, and BOTH zeroes the lower bound. That last one is asymmetric compared with the FPR8 handling elsewhere, which gives BOTH a symmetric pair. I'm preserving it here, but it's worth a second look. The nearby comments still say LOW and FULL. I may refresh their wording, and that doesn't affect behaviour.

Beyond this file, the enum definitions themselves and any other consumer of the old names must change together with it. That covers the FTT2 setting creation that translates FPR8 signal modes and the gate-search code, which should already be updated. I'll grep for leftover `_WF1_` prefixes and the `HIGH`/`LOW`/`FULL` polarity members to catch stragglers.

For tests, the first requirement is that the project compiles. After that, a test should pin down the polarity each FTT2 signal mode assigns to every gate, and the FPR8 signal mode each FTT2 mode translates to, including the default branch. It should also cover the threshold and `PolarityType` produced for each gate polarity, and the iterative-filter repetition computed across mixed module types. That way the rename is shown to be behaviour-neutral.